The GPS sentence parser gets two things wrong. Fractional seconds in the UTC time field are read as a raw integer, so ".5" becomes 5 ms instead of 500 ms and timestamps come out too early. Fix quality code 2 (differential GPS) is reported as RTK float, which overstates how good the fix is. Both need correcting so downstream timing and accuracy decisions can be trusted.

At present the time field, hhmmss[.sss], has everything after position 7 converted straight to an integer and used as milliseconds. That is only correct when there are exactly three fractional digits. With ".5" I get 5 instead of 500, and with ".50" I get 50. A receiver that sends more than three digits would produce a value above 999 and probably break the DateTime construction. I want to treat the digits as a decimal fraction. My plan is to right-pad the substring with zeros to three characters and keep only the first three, so that ".5", ".50" and ".500" all give 500 and ".1234" gives 123 (truncated, not rounded). I could parse the fraction as a double and multiply, but that brings culture-dependent decimal separators and rounding that could reach 1000. The string approach keeps everything in integers and stays in range.

For the fix quality, case '2' currently sets fqRTKFloat. Code 2 is differential, so it should map to fqDGPS. I need to check that this enum member exists and is handled wherever fqRTKFloat is consumed. I'll also update the comment and confirm that code 5 still maps to RTK float somewhere. Tests should cover fractions with one to four digits, a time with no fraction, and code 2 giving fqDGPS.